Loading a saved project loses some matching rule set levels. MaxZeroScores keeps its old value, and MaxEmptyColCount and EmptyScoreWeight stay at their defaults, both in the model and in the grid. Also, deleting the first rule set leaves no set active. Saved levels should come back as saved, and some set should stay selected after a removal.

Today the rule set model's constructor sets BlockingLevel and FinalLevel, then assigns MaxZeroScores before any column rules are added. Its range check runs against an empty rule list, rejects the value, and MaxZeroScores stays at its previous value. MaxEmptyColCount and EmptyScoreWeight are not read at all. Per the comment I'm adding, adding a grid row also resets the levels to defaults. So assigning the levels earlier can't work. They have to be set after the rules are in. I'll add a RestoreLevels method and call it from this file's load loop once every column rule has been added through AddGuiRule. Absent values map to 0 and to EmptyScoreWeightEnum.Zero. A test should load a set that has nonzero saved levels and check that they survive in both the model and the grid.

Separately, RemoveActiveRuleSet decrements ActiveRuleSetIndex, so removing index 0 gives -1, which the other methods read as "no active set". I'll keep the removed index and set the active index to Math.Max(removedIndex - 1, 0). That makes the previous set active, or the new first set when the first one is removed. One case still needs a check: if the list becomes empty, the index is still 0.